The Job5 web UI test for an operator with a security level and welcome email only checks that the Operator menu's view has the right type. It never confirms that the Operator screen opens as a tab and lists operators, including the logged-in "Configuration" operator. The test should verify that the screen loads its data.

Right now Job5 calls ConfigurationOperatorMenu.View() inside host.Run and asserts that the result is an OperatorMainView. That proves only that a view object of the right type can be built. It does not open the screen the way a user would. It also does not check that the operator list gets populated, and that list probably loads asynchronously, so reading it right after building the view would be racy.

Instead, I open the menu through form.MainTab.AddTabPage, as a click would. Then I use host.WaitFor over the tab view models, peeking each tab's navigation for an OperatorMainView. For each one I reach its private viewModel through WebUiHost.Field<OperatorViewModel> and wait until OperatorList contains an entry whose Model.Description is "Configuration". Because the list can be null until it loads, the check uses null-conditional access compared to true. I still need to confirm that WebUiHost.Field exists or add it, and that WaitFor times out with a useful failure.